Reconnecting the socket client leaves state behind. Packets queued from the old connection can still be handled after a new connect. The old connection's reader thread can keep queuing packets or mark the new connection closed. A listener added twice gets every event twice. Reconnects should start clean, with no stray packets or false disconnects.

Right now Connect calls Close and then resets _closed, but it leaves _received and _stream as they were. Leftover packets from the previous session therefore get dispatched as if the new server had sent them. The read loop captures its own stream and keeps deserializing until a null packet or an exception. Whichever way it ends, it sets _closed = true. A loop that was started for an old connection can finish after a reconnect and mark the fresh connection as closed, or push late packets into the shared queue. I want each loop to check that the stream it owns is still _stream. It stops enqueuing once the stream has been replaced, and it only flips _closed when it is still the current stream. In Connect I clear the queue and null _stream before opening the new TcpClient.

AddListener just appends, so a scene that registers again on reconnect gets every event twice. I'll skip the add when the listener is already present.

A test should reconnect while the old reader is still blocked. It should then check that _closed stays false and that no old packets reach the listeners. A second check is that adding the same listener twice delivers each event once.